When the sheep is painting, she cycles through breaking from the painting and fetching paint, but her painting session is cut short. The elapsed time appears to grow faster than real time. She should keep painting for the intended duration before moving on.

In the painting coroutine, each pass plays a break-painting animation and then GetPaint through PlayAnimationSequence. After that, `timeElaspsed += Time.realtimeSinceStartup - startTime`. Since `startTime` is probably taken once before the loop, the right-hand side is already the total time since the session began. Adding it on every pass counts earlier passes again, so the total grows roughly quadratically. Whatever time limit the loop checks is probably reached after too few passes. The first pass gives the same result either way, so the error only shows from the second pass on.

One option is to keep the accumulation and reset `startTime` at the top of each pass. Assigning the difference directly is simpler and matches how `startTime` is used here. I still need to check that `startTime` is not reassigned inside the loop, because then plain assignment would be wrong.

The new sheep map scene and its test check that she ends up in a PaintIdle state with the brush in hand. A sharper test would count the GetPaint passes over a fixed span of time.